When the settings window opens, the paragraph, remark, heading 1 and heading 2 font size drop-downs do not show the sizes the user saved earlier. They appear unselected or wrong. Each drop-down should show its saved font size so users can see and keep their choices.

The settings load code assigns Settings.Default.ParagraphFontSize, RemarkFontSize, Heading1FontSize and Heading2FontSize straight to SelectedValue on the four font size combo boxes. SelectedValue matches by equality against the items' values, so the type of the assigned object matters. The saved sizes are probably stored as a non-integer type, such as double, while the combo box items are probably ints. A boxed double never equals a boxed int, so nothing gets selected even when the number is the same. Casting each setting to int before assigning makes the boxed type match the items, and selection works. I still need to confirm what type the items actually hold.

I prefer the cast to changing the settings schema or the combo box item type. It leaves stored user settings and the rest of the code as they are. One edge case is a saved value with a fractional part, which the cast truncates. That is acceptable if the list only offers whole sizes. A test should pin down that each of the four combo boxes shows the saved value after the load runs.